When an event handler throws inside the shared UI thread's message loop during tests, Mono has no ThreadException handler and calls Application.Exit. Every test's windows close and the loop ends, so later tests break in confusing ways. The exception should instead fail the test that caused it.

Right now Ui.Run marshals the steps onto the shared UI thread. It catches only what the steps themselves throw and rethrows that on the caller. An exception thrown by a handler later, while the message loop is pumping, never reaches Run. With no Application.ThreadException subscriber, Mono responds with Application.Exit, which tears down every open window and ends the thread's loop. I will subscribe to ThreadException on the UI thread before the loop starts. The handler records the first exception in a static field and keeps it if more arrive. Then, at the end of each Run, still on the UI thread, I fall back to that stored exception when the steps succeeded, and clear it. That way a stray handler failure shows up in the next Run instead of killing the shared thread.

Because the UI thread now keeps running across tests, the browser test cleanup must stop disposing every open form. It should remember the forms that were open when it started, such as the task manager's bound window, and dispose only the new ones. A test should pin down two things. First, a handler that throws in a posted or pumped event makes Run rethrow that exception. Second, the next Run succeeds and other tests' windows stay open.